After the first wave the game stops getting harder: the spawn wait and asteroid force change once and then stay frozen. Spawn wait should keep shrinking wave after wave through its stages and settle at 0.5, with asteroid force rising every wave.

In GameController the first stage only runs when spawnWait == 2.5f. Once it drops to 2.4, neither of the other branches matches either. The second needs <= 1.4f and the third needs <= 0.5f, so every later wave only adds to hazardCount. The ranges also leave gaps between 1.4 and 1.5 and between 0.5 and 0.55. Subtracting 0.1f over and over gathers float error, so an exact value can land in one of those gaps and stall. Checking for exact values won't work. I'll make the bounds contiguous instead: <= 2.5f and >= 1.5f for the first stage, < 1.5f and >= 0.55f for the second, and < 0.55f clamping to 0.5f. This way every value below 2.5 falls into exactly one branch.

The test should play long enough to walk through the stages. After "wait 870" it expects hazardCount 70 and force 35. It should then cover the last edge by setting spawnWait to exactly 0.55f. That value takes the 0.01 step, and the next wave clamps it to 0.5. So after "wait 100" it expects spawnWait 0.5 and force 38.